The scripting API sources for V16 and V17 have accumulated `using` directives that nothing references. They add noise, trigger unused-using warnings, and make references easy to misread. Trim them, and make the few references whose meaning is unclear explicit, without changing behaviour.

This file, in `OblaLio.Api.V16.Scripting.Internal`, imports `Commands.ConstraintResults`, `Commands.ModifyResults` and `UserFeatures.Design`. As far as I can tell, nothing in the body uses types from them. They probably survive from earlier code paths. I'll drop those three and keep `CommandOptions`, `CommandResults`, `PowerSelection`, the `Matrix` alias and `OblaLio.Geometry`, since the file still needs them. Removing a namespace can change how a simple type name binds, so I'll check that no remaining name in the file resolved only through one of the dropped namespaces.

The same sweep runs across the other V16 and V17 files. Where a name becomes ambiguous or wrongly bound, I'll make it explicit instead of keeping a broad import. That means adding `CommandAttribute` aliases, fully qualifying the selection types in `GetText`, and retargeting `Part`, `Window` and `Component` to `OblaLio.Api.V16`. No logic changes. The real test is a clean build with no new ambiguity errors, and existing tests should pass unchanged.